Lightmap raw data is read from the wrong place. The pointer that leads to it should come from the structure BSP that goes with the lightmap, not from the lightmap tag being processed. Right now the raw data for lightmaps comes back wrong.

Right now the code finds the lightmap number for the meta with `Find_Lightmap_Number__By_Ident`. If that entry's ident is not -1, it reads an int at `m.Offset + 8` and subtracts `map.sbsp.Magic[ltmpNumber]` to get a file offset. The read position and the magic do not match. The pointer is translated with the BSP's magic, so it has to be read from the BSP's own data. That is `map.sbsp.Offset[ltmpNumber] + 8`, not the current meta's offset. Reading at `m.Offset + 8` picks up whatever field the lightmap tag has there and turns it into a nonsense address.

The fix is to seek from the sbsp offset at the same index that the magic already uses. I am not rebasing with the meta's own magic, because the code already treats this as a BSP pointer. The -1 guard stays in place. I also need to add a using for `Daltara.Halo_2.Raw.ugh_`, which other code in this file probably needs. A test should check that the offset computed for a lightmap comes from the sbsp header at that index.